Stored external ids for users, readers, doors, groups and schedules now carry a data-manager prefix. Code that builds lookups from raw BioStar ids still uses the bare numbers. Because of that, events, badges and group assignments fail to resolve their local user or reader and are saved without user names, reader ids or zone names. Lookups should match the prefixed keys again.

When an event comes in, the code looks up htUsers by userId.ToString. It also filters dtReaders on exitReader, and then on entryReader, using readerID.ToString. Those columns and keys now hold prefixed external ids, so the bare BioStar numbers never match. The event then leaves user_id, user_name, reader_id and the zone names unset. The same mismatch probably affects the reader lookups, group mapping, card assignment, door/schedule maps and activity handling elsewhere. So I'm applying the same fix across all of them. I'm prepending GetExternalIDPrefix() at the lookup site instead of stripping the prefix when the hashtables or datatables are filled. Stored keys are already prefixed, and the reverse direction (activity export) will strip it with RemoveDMPrefix.

I need to apply the prefix to both the ContainsKey check and the Item access. Otherwise the check passes and the fetch misses. The same goes for both the exit and the entry reader filters. The filter string puts the prefix inside the quotes, which assumes the prefix has no single quote; that is worth a look. Tests should feed an event with a raw user id and reader id. They should check that the user name and the exit or entry reader/zone fields resolve when stored ids are prefixed, and stay at their defaults when the id is unknown.